When a variable has no declared type but has a default such as "4", the interpreted step path keeps it as a raw string. The compiled path instead infers a number from it. Computing with such variables therefore gives different results on the two paths. I want the interpreted path to infer the type from the default the same way the compiled path does, so both paths agree, and I want a test that covers it.

Today ActionVarDefaults.Resolve switches on variable.Type. Only a declared Int, Decimal or Bool default is parsed with the invariant culture. A variable declared with no type and a default of "4" therefore resolves to the string "4". The compiled path, which uses CompiledVarTypeMapper, infers the type from the default, so an expression like "{n} + {k}" can come out differently on the two paths. The fix I chose is to switch on CompiledVarTypeMapper.Resolve(variable) rather than writing a second inference rule, so the two paths cannot drift apart. The empty-default branch still uses the declared Type, and I'm leaving that as it is.

In the valuesAndDefaults equivalence case I add n, which has no declared type and defaults to "4", next to k, which is declared Int and defaults to "5". A sys:compute step writes "{n} + {k}" into sum. The test should pin down that both paths produce the same sum, which would catch a regression back to treating n as text.